HttpWebHelper tests do not check two real-world inputs, and the helper may mishandle them. One is a page that declares its charset with a short `<meta charset="...">` tag and has no Content-Type. The other is a Set-Cookie header with several cookies whose attributes include an expires date containing a comma. Both should be parsed correctly, and tests should pin that down.

The GetEncoding test already covers a charset taken from the Content-Type. It also covers falling back to the page when the type is "text/html", and getting Encoding.Default for plain markup or an unknown charset. It does not cover a page with a null content type whose only hint is the short HTML5 form `<meta charset="gb2312">`. I add that case and expect gb2312. The detection logic probably needs a look to confirm it accepts that form.

For cookies, the current test parses two simple cookies and checks the values and the default domain. The hard case is a combined header. Cookies there are separated by commas, but an expires value such as "Thu, 01-Jan-2027 00:00:00 GMT" also contains a comma. A naive split would break that date into a bogus cookie. I also want path and domain attributes in the mix, plus a last cookie with no attributes. The test should assert only that a, b, c and e come back as 1, 2, 3 and 5. I leave domain out of it, because the explicit d.test attribute may legitimately override the default. If the parser splits wrongly, this test will expose it.